The private helper that builds the alternative birth-date form for a beneficiary is called `GetDateNais2`. The "2" suffix says nothing about what it returns, so readers of `ControleDesDonneesBeneficiaire` cannot tell why there is a second date form. It should get a descriptive name, and the comment that refers to it should be updated to match, with no change in behaviour.

The helper takes a `Beneficiaire` and calls `AccesKitInteg.GetFullDate` on `NAIS_BEN`, passing a flag that is true when `BEN_RNG` is "Enfant". `ControleDesDonneesBeneficiaire` uses its result as a second accepted value for the stored birth date. When the result is not empty, it builds a leading `or DonneesBeneficiaire/InformationsBeneficiaire/@NAIS_BEN=` clause, which sits inside an OR group that a later ")and" closes. The only problem is the name: `GetDateNais2` reads like a leftover duplicate. I am renaming it to `GetDateNaisAlternative`, which matches the comment's point that the stored value may be in either the full form or the short form the helper returns.

The method is private static, so the call site in this method is probably the only caller, but I still need to search the class for any other references before renaming. The explanatory comment names the helper, so I am rewording it, keeping the note about why the leading "or" must stay. The body and the XPath construction stay unchanged, so existing tests of the beneficiary check should pass as they are. No new test is needed beyond confirming that the build succeeds.